HistoryItemEventArgs drops everything it is given. The history item getter always returns null, and Canceled and MaxLengthExceeded always report true. Handlers can never see which item the event concerns, and cancelling has no effect. The event args should carry the values passed in and let a handler set Canceled.

Right now both constructors of HistoryItemEventArgs have empty bodies, and the getters are hardcoded. The history item property returns null, Canceled returns true and ignores its setter, and MaxLengthExceeded returns true. Any subscriber gets a null item, and any code that checks Canceled after raising the event probably treats every event as cancelled, whatever the handler did. The fix is to store the state in private fields (_historyItem, _canceled, _maxLengthExceeded), assign them in the constructors and return them from the getters. The Canceled setter writes its field, so a handler can change the value.

The single-argument constructor leaves _maxLengthExceeded at false. _canceled also starts at false, which is what "not cancelled unless a handler says so" should mean. The fields need declaring, probably near the top of the class, if they are not there already. Code that raises this event, and code that checks Canceled, still needs a look to confirm it relies on these defaults. Tests should cover four things: the item given to either constructor comes back, MaxLengthExceeded matches the constructor argument (false with one argument), Canceled starts false, and Canceled reads back whatever was set.